The options menu builder has local variables with crude or meaningless names like cock_0, cockLabel_4, weDoinThis13, s0B, headerFF, moony, cloudCheck and oneFCHk. This makes the menu code embarrassing to share and hard to maintain. Nobody can tell which checkbox, label or slider belongs to which setting without reading the constructor arguments. I want every local in the menu-building code renamed to something descriptive of the option it shows. The menu's layout, text, descriptions, bound config values and behaviour must stay exactly as they are.

The menu is built in several scoped blocks: Toggles, Spawn Generation, Random Spawn Properties, Slugcat Spawns, and a nested BeeCat Options block. Each block creates OpLabel, OpCheckBox and OpSlider instances, or an OpContainer, and passes them to optionTab.AddItems or to a container's AddItems. The locals have no relation to their contents. The toggle checkboxes are cock_0 through cock_6, with cock_3 missing. Their labels are cockLabel_N. The Spawn Generation labels are weDoinThis13, weDoinThis10, weDoinThis6_2 and weDoinThis2, and its sliders are s0, s0B, s0C and s0D. The slugcat container is moony, and its row spacing constant is oneFCHk. The Saint checkbox is called cloudCheck. Two different blocks both declare headerFF, which is legal only because each sits in its own brace scope.

Nothing here is a bug. The problem is that the names are crude and carry no meaning. A reader has to trace each variable into its constructor to find the bound config field, such as guarantee_spawn, neuron_glow, twin_chance or max_pups. That slows any future layout change and risks editing the wrong control.

My plan is to name each variable after the config entry or label text it represents. The toggles become guaranteeCheck/guaranteeLabel, glowCheck/glowLabel, adultCheck/adultLabel, foodCheck/foodLabel, capCheck/capLabel and customColorCheck/customColorLabel. The section headers become togglesHeader, spawnGenerationHeader, randomSpawnHeader and slugcatSpawnsHeader, which also gets rid of the duplicated headerFF. The sliders pair with their labels: spawnChanceSlider, twinChanceSlider, pipsSlider and maxPupsSlider. In the Random Spawn block they become guaranteeCyclesSlider and randomSpawnChanceSlider. The container becomes slugcatSpawns and the constant becomes rowHeight, since it is only the vertical step between rows. cloudCheck/cloudLabel becomes saintCheck/saintLabel to match the saint config it binds. The first three slugcat rows get survivorCheck, monkCheck and hunterCheck. The bee checkbox and label become beeCheck and beeLabel. Names that are already fine, such as artiCheck, rivCheck, spearCheck and fcapCheck, stay as they are to keep the change small. I am not restructuring the code into a loop or helper for the slugcat rows. That could look tempting given the repeated rowHeight pattern, but it would mix a rename with a behaviour-risky refactor.

I have to keep everything else byte-for-byte identical. That covers positions, the row multipliers (Saint still at 6, after Spear at 5), description strings, label text including the existing typos, and the argument order in every AddItems call. Each AddItems argument list must be updated in step with the declarations. A missed reference would fail to compile, so the compiler catches most slips. The risk it cannot catch is pairing the wrong new name into an AddItems call in a way that still type-checks. Swapping two labels would compile but silently drop or duplicate a control, so I will check that each call's element count and order match the original.

Everything is local and scoped to these blocks, so no other code should be affected. Still, I should probably search the project to confirm nothing refers to these names through reflection or string lookups.

There is no unit test for UI construction, so verification is a build and a visual check. The options tab should show the same four sections plus the BeeCat box in the same positions. Every checkbox and slider should still toggle its original config value, and the tooltips should match what was there before.